There is no test showing that the fill-level panel actually drives a real level controller when it runs its test profile. A panel wrapped around a controller built from a level-controller configuration, the way the shell builds it, should take its starting setpoint from the measured level. When run automatically, it should pass each step's fill level to the controller in order, become startable again once the profile ends, and publish the last step index and the cycle count as signals. Without such a test, a broken hand-off between the panel and the controller would go unnoticed.

The existing tests in this class exercise view models against simulated hardware and clean up by unregistering their signal sources in a finally block. I want one more in that style for FillLevelViewModel wrapped around a LevelController. To build the controller the way the shell's LoadDevices probably does, I construct it from a LevelControllerConfiguration whose channels all sit on a simulated DAQ device, so I need the Gallanix.Equipment.LevelControl and NationalInstruments.DAQmx namespaces. I attach a simulated device and put 3.0 V on its analog input. With LevelAt0V at 0 and LevelAt10V at 100, that maps to a level of 30, so after Init the panel's DesiredFillLevel should be 30. I compare with a precision of 6 because the value comes from a floating-point conversion.

Next I replace the panel's TestSteps with two short steps, 40 and then 60, each with a WaitTime of 1, and set CycleCount to 1 so the run ends by itself. After StartAutomatic, I pump until the controller's DesiredFillLevel reaches 40 and then 60. That pins the order of the steps and shows the value lands on the controller, not just on the panel. Waiting for CanStartAutomatic to become true again shows the run finished and released its state. Polling through Pump avoids fixed sleeps and the timing guesses they bring.

Finally I check the values of the panel's signals: I expect 1 and 1, meaning the zero-based index of the last step and the cycle count. In the finally block I unregister both the panel and the controller from ISignalManager, so the signal names don't collide with other tests. SharedStart.Start is read first so the shared IoC setup exists before anything resolves ISignalManager.